Reading the BillGroup navigation property on a model throws an exception whenever BillGroupFK points at an entry that no longer exists in tbBillGroup. A missing parent row should give null, so callers and serialization can handle a dangling key instead of failing.

When BillGroupFK is below 1, the getter returns null. Otherwise it runs a SELECT on tbBillGroup by EntryID through DTO.BillGroup_X, indexes the result with [0], and caches the row in _BillGroupBillGroupFK. When the query finds no row, that indexing throws. So one orphaned key breaks any code that touches the property, including code that only walks the object graph. I'll take the first row with FirstOrDefault instead, which gives null for an empty result and the same row as before otherwise. This needs System.Linq in the file. I'm not adding an explicit count check, because FirstOrDefault is shorter and matches the null the getter already returns for keys below 1.

One side effect: a null result isn't cached by the ?? pattern, so a dangling key re-queries on every access. The same [0] lookup appears in other model classes and should get the same treatment. Tests should cover three cases: a key with no matching row returns null without throwing, a key below 1 still returns null, and a valid key still returns its row.